The tool controllers reach the shared message bus through several differently named accessors. The shrink-wrap handler uses one of them. I want every controller, including this one, to reach the bus the same way, so the code stays readable and the accessor can later have one name.

ShrinkWrapHandler reaches the bus through MessageBus.Get(). In its constructor it registers OnBatchChanged and OnSceneClosed with ForEachItem, then calls RefreshState. Dispose passes the same handlers to ForEachBatch and writes the tooltip back into UIShrinkWrap. Other controllers reach the same bus through GetDefault() or vod(). Each name probably returns the same bus, but the spread makes it hard to confirm that a handler goes to the same bus when it is registered and when it is passed at disposal. I am moving every caller to MessageBus.GetInstance(). That is better than leaving Get() as an alias, because only a single name makes stray callers easy to find.

In this file only the accessor changes. The ForEachItem and ForEachBatch calls, the handlers and the tooltip write stay as they are. Other files still need checking for leftover Get() callers before any old accessor can go. A test should check that a BatchChangedArgs or ClosedMessage published after construction reaches the handler, and that one published after Dispose does not.